When an item leaves an observed source, the mapping collection drops the item's shown result from its list but never disposes it. This happens whether the item is removed or replaced at an index, so disposable results leak. Removed and replaced items should have their results disposed. Results still in view must stay alive, including those for an item that is in the source more than once. A disposed mapping collection should also stop reacting to later source changes, and to property changes on items removed afterwards.

Today the mapping collection handles a single-item Remove by unwatching the old item and removing the result at the old index. A Replace unwatches the old item, watches the new one and stores the transformed new item at that index. TransformItem only disposes an earlier result when the same item is transformed again. So a result dropped by Remove or Replace is never disposed, and its entry in mappedItems is probably left behind. Unwatching on every removal is also wrong when the item is in the source twice: removing one copy stops property-change tracking for the copy that remains.

I want one place that runs after the source has already changed. If no copy of the item is left and a result is mapped, it unwatches the item, drops the mapping and disposes the result. Remove and Replace both call it instead of unwatching directly. Doing this after the change matters, because a check against the source made earlier would still find the outgoing item. WatchItem detaches its handler before attaching it, so an item is watched once however many copies there are. TransformItem must not dispose a shared result while another copy still shows it. The Reset comment should say that results are now disposed too.

The tests should pin down the following. Removing the middle of three items disposes that item's result. Replacing the item that then sits at index 1 disposes the result of the item it replaced, originally at index 2. Nothing still in the mapping is disposed. A second test disposes the mapping, then removes an item from the source and raises a property change on it. The count must stay at 2, so a disposed mapping is probably fully detached from both the source and its items.